The level editor keeps every scrollbar image file open after it loads it. Each PNG under the MiscData horizontal and vertical scrollbar folders is opened, read into memory and then left open until the garbage collector happens to release it. While the editor runs, other programs cannot write to those files, and the handles pile up for no reason. Each file should be let go as soon as it has been read.

Also, clearing all highlights in the 16x16 tile window should show the plain, untinted tiles. At present it may put back an older, stale picture.

The scrollbar loading routine follows the same pattern for every image. It creates a FileStream with FileMode.Open, sizes a byte array from fi.Length, and reads the whole file. Then it copies the bytes into a MemoryStream such as H_ScrollBar_LeftEdge or V_ScrollBar_DownArrow. The two middle images take a slightly different path: they go into H_ScrollBar_MiddleArray and V_ScrollBar_MiddleArray, and then the scaling routines run. In neither path is the stream ever closed. The variable fi is just pointed at the next file, so each earlier handle stays open until finalization. A FileStream opened this way shares for reading only, so an artist cannot save a changed scrollbar PNG while the editor is open.

The smallest fix that keeps the routine's shape is to call fi.Close() straight after each Read, before the bytes go into their MemoryStream. For the two middle images, the close comes before Scale_HorizontalScrollbar_Middle and Scale_VerticalScrollbar_Middle. Those routines work on arrays already filled, so they don't need the file. I could wrap each read in a using block or swap it for File.ReadAllBytes. That would be tidier, and it would also close the handle when a Read throws, which a bare Close after Read does not. But it means rewriting fourteen near-identical blocks and changing how fi is declared. I'd rather keep the edit mechanical and easy to review. The leak on the exception path stays, and I'll note it. One more thing needs its own look: the middle-image MemoryStreams are filled from Temp_ByteArray, not from the middle arrays. The existing comment says so, and this task doesn't touch it.

The second problem is in the handler that unchecks HighlightLayerPriorityCheckBox and HighlightCollisionNumberCheckBox. It calls LoadFromGfxArrayCache and then Tiles16x16Panel.Refresh. Restoring from that cache is only correct if the cache holds exactly the current untinted tiles. After tile or graphics edits it probably doesn't. The cleaner move is to draw the tiles again from level data with draw16x16TilesToCanvas, so the result can't drift from the data.

That choice depends on draw16x16Tiles really drawing each quarter. It now builds each quarter into Tile8x8Buffer from the tile's palette, flip and tile number before copying. Tile numbers of 96 and up have 96 subtracted, because those tiles come from LevelGraphics. So a fresh draw gives the right picture, and I no longer need the cache here. Unchecking each box also restarts a highlight loop that ends at once and redraws. I'm keeping the explicit redraw and refresh anyway, so the panel is correct whatever order those events land in.

Edge cases: no highlight is active when the handler runs, which should just draw the same untinted picture again; and a level whose graphics changed since the cache was last built, which is the case the old path could get wrong. For the file handles, the important check is that scaling still sees filled arrays after the close. It does, because Read finishes before Close.

A test can use the Ui helpers. Open the main window and let the scrollbar images load. Then open each of the fourteen PNGs with exclusive access or for writing. That should succeed now, where it used to fail while the editor held the handles. For the highlight, turn on a highlight through Ui.Click, clear it, and compare Tiles16x16Panel's canvas pixels with a fresh untinted draw of the current level. It's best to do this after editing a tile, so a stale cache would be caught.